The soul-battle growth test stops once the battle scene loads and checks the soul ID. Nothing covers what the player sees after winning. The test should also pin down the end-of-battle summary, which should name the soul just collected, so a regression in that message gets caught.

Right now the test loads the scene and waits until `battle.SceneType` is `GameType.TYPE_PVESOLE` and enemy 1 is in `m_dEnemyAllGamObjs`. It then asserts `Client.SoulManager.SoulID` is 1 and ends there. The reward path after a win goes untested. I want to carry the same test on through the fight instead of writing a new one, because the setup that puts the soul battle in place is already done here. Driving the fight by sending "OnClick" to `battle.UIRoleInfo.AutoFightButton` is probably the least brittle way to finish the battle without scripting individual actions.

A fight takes time, so I pump for up to 60 seconds. The wait is until a `PVPSummary` exists and its `m_Sole` section is active, which marks the soul-specific variant of the summary. The assertion then checks that `m_SoulRemind.text` equals "[ffffff]Ghost 1[-] joins your soul collection." exactly, colour markup included. That also ties the text to soul 1.